Agents that reach the API through a reverse proxy on another machine, such as a separate container or load balancer, cannot authenticate. Their forwarded client certificate header is ignored unless the request comes from the local host, so the agent endpoints answer 401. The forwarded certificate should be accepted wherever the proxy runs, so that proxied deployments work like direct TLS connections.

UseAlreLioAuth first tries to authorize from the TLS client certificate. It only falls back to the PEM in AgentAuthorization.ForwardedClientCertificateHeader when three things hold: the connection carries no client certificate, the header is non-blank, and IsLoopback reports a loopback RemoteIpAddress. When the proxy sits on a different host, the remote address is the proxy's network address. The fallback never runs, no identity is set, and the agent endpoints return 401. The same thing happens when the proxy presents its own certificate to the API. The connection then has a ClientCertificate that does not authorize, and the forwarded PEM is still skipped.

I'll reduce the condition to "not yet authorized and header present". That drops both the loopback test and the ClientCertificate null test. Once IsLoopback is gone, the System.Net import is no longer used, so both go. I'll also update the doc comment so it no longer says "a proxy on this host". The existing try block around parsing the PEM stays as it is, so a malformed header should still just leave the request without an identity. I'd rather not add a configurable trusted-proxy list here, because nothing in this middleware has configuration for it. I'll note that which callers can send this header now depends on the deployment, and probably needs to be documented.

Tests should cover a non-loopback request with a valid forwarded PEM, which should get an identity. They should also cover a request whose own TLS certificate fails but which carries a valid forwarded PEM, and a blank header, which should still give 401.